The Quick Access customize dialog has no test showing what it saves. A user who unticks one command and ticks another, then presses "Lưu", expects the toolbar commands stored in the order they were ticked: the remaining defaults first, the newly ticked one last. That order should be pinned so later edits cannot silently reorder or lose commands.

The dialog exposes a static `Commands` list with keys and saves a comma-joined string to `AppSettings.QuickAccessCommands`. The checks here expect that with an empty setting, items 0, 1, 2, 4 and 6 are probably ticked by default. Unticking item 1 and ticking item 3 should then give keys 0, 2, 4, 6 followed by 3. That shows a new tick is appended, not placed at its list position. I want a screen test that drives the real form through `UiTestHelper.WhileModal`. It finds the single `CheckedListBox`, toggles the two items, clicks "Lưu", and checks both the `DialogResult.OK` and the exact saved string.

Saving writes `settings.json` under `AppSettings.AppDataFolder`, so the test must not damage a developer's real settings. I read the file first if it exists. In a finally block I restore it, or delete it if it did not exist, and then call `AppSettings.Load()` so in-memory state matches the disk. I set the command string to empty first, so the defaults apply whatever the machine had stored. Keys come from `Commands`, not literals, so renaming a command does not break the test.